Several methods in the data-access class for the fund, IPO, bank export, register and trade-code screens swallow unexpected failures. When an exception occurs and gcCommon.gcErrormessage holds nothing that ErrorHelper.HasError accepts, the method quietly returns an empty or partial table. Callers cannot tell a real failure from "no data". Those methods should let the original exception reach the caller. Only getpaymentrecpt, setMWPLRisk and getexportupfront should keep the current lenient behaviour, and the class documentation should say so.

Each of these catch blocks copies gcCommon.gcErrormessage into LcErrorMessage. If ErrorHelper.HasError accepts that text, the block throws a new Exception carrying it. Otherwise it falls through. In one method the catch itself returns dt. In another, control leaves the catch and reaches a trailing return ldt after the finally. In two more, the catch just ends, so the method probably returns its current result later. So a database or conversion fault with no helper message reaches the UI as an empty grid. I end each of these four catch blocks with a bare throw. A bare throw keeps the original exception type and stack trace. Wrapping it in a new Exception would lose that for no benefit, because the helper-message case already builds its own exception. The finally blocks still run, so DBConnection.Kill(gcCommon) still happens on the failure path.

In the method with the trailing return ldt, the catch now always throws. That return is then reachable only if the try block falls through, and I expect the try already returns ldt, so I drop the trailing return. I need to confirm that it does before removing it. The class summary currently says every method with a catch block swallows. I reword it to name only getpaymentrecpt, setMWPLRisk and getexportupfront, which keep that behaviour. Tests should check three things for each changed method. An inner failure with an empty gcErrormessage should propagate the original exception. A message that HasError accepts should surface as an Exception with exactly that text. The three named methods should still return their tables.